The activity-centre tests cover rewards and the invite-code tab, but nothing checks the 150k-diamond gift event. A regression in how its state push (5691) fills the tab, or in the claim round trip (5692 → 5693), would go unnoticed. I want a test that pushes the event state with one day ready, opens the gift tab in the centre, and checks that the day's diamond amount and login progress are shown. It should then claim the day and confirm the request carries the right id and the row shows as taken.

The test class already has a fixture pattern I can follow. The server pushes state, replies are queued with `Replies.Add`, `OpenCentre` opens a given tab, `Tap` presses a button in a list row, `WaitFor` checks the outgoing message, and `CloseCentre` cleans up. The diamond-gift event is handled through `ActivityManage.m_Activity15WanActData` and shown by `ActivitySongZuanShi` in "ui/uiActivitySongZuanShi.xml". Its rows come from FifteenWan.csv. None of this is covered yet, so I am adding a test and not changing any code.

I push `SC_15WanActData day=1` with a single entry `{id=1 Type=2}`. I take Type 2 to mean ready to claim and Type 3 to mean taken. That is probably right, but I should confirm it against how the tab chooses between the get button and `image_GetOver`. I queue an answer for 5692 that echoes the id with errorcode 0. After opening `ActivityType.SongZuanShi` I check three things: there is exactly one row in `list_Award`, its `text_AwardNum_1` reads "x50000", and `text_Top2` reads "Logged in 1/1 days". The amount depends on the CSV row for id 1, so I need to check that the data holds 50000 before relying on it.

I record `Received.Count` before tapping `button_Get` so that `WaitFor` only looks at the new request, and I assert it carries "id=1". Then I wait until the model's `list[0].Type` becomes 3. The list may be rebuilt on refresh, so I look it up again before asserting that `image_GetOver` is visible. This test pins down both the model update and the visible taken state.